The per-process exit list in Module1 is stored in three fields with meaningless names: fw, fx and fv. The app-domain list beside them has descriptive names. Give the per-process begin, end and size fields names that match, so the code and its tests are readable.

Module1 keeps two exit lists. The app-domain one uses __onexitbegin_app_domain and __exit_list_size_app_domain, but the per-process one uses fw (encoded begin), fx (encoded end) and fv (capacity). The per-process initialisation allocates 128 bytes with AllocHGlobal, stores the encoded pointer in fw, copies it to fx so the list starts empty, and sets fv to 32. Anyone reading this has to keep that mapping in their head. I'll rename the fields to __onexitbegin_m, __onexitend_m and __exit_list_size_m, following the app-domain naming, rather than adding wrapper properties over the old names. The fields are FixedAddressValueType and get passed by ref or pinned with fixed, so a property would not work there. Renaming keeps them as plain fields.

This is only a rename, so behaviour must not change. Every use has to follow. That means _exit_callback's call to RunExitList, ModuleState.RegisterProcess with its fixed pointers into _atexit_helper, and the asserts in ExitListTests and ModuleTests. The tests should still show the same things under the new names. After startup the begin pointer is non-null and the size is 32. After _exit_callback, begin and end are null and the size is 0. Callbacks still run in reverse registration order.